When a different meter is selected from the first tab, the meter grids on other tabs that were already shown keep highlighting the old meter's row. They should mark the newly selected meter's row, so the grids agree with the current selection.

Right now, when SelectDeviceIndex differs from LastSelectIndex, the code reloads energyWindow and the other dependent views. It never touches the current cell of the meter grids that were already displayed: dataGridView1, dataGridViewWriteData, dataGridView3, dataGridViewTestResult, dataGridView5, dataGridView12, dataGridView8 and dataGridView11. So a grid like the energy grid still points at the previous row. Clicking that row selects the old meter again. I want each of these grids to move its current cell to the new row and keep its current column. That re-enters CellEnter with the same index, which probably does nothing more since LastSelectIndex will already match, but that needs a look.

I guard each grid three ways. It must be Created. It must have a CurrentCell. And the index must be below RowCount, so a grid that has never been shown, or has fewer rows, is skipped and not forced. The test selects 002 through button1 and dataGridView1, then button3, then checks that the energy grid's CurrentCell.RowIndex is 1.